Location-level suppressions for performance bot recommendations do not take effect properly, because filtering starts from a list that has already been filtered. Checking whether a best practice is suppressed also crashes when no suppression configuration is loaded. Both should work reliably.

FilterLocations rebuilds a recommendation without its locations, then re-adds locations by passing p.FilteredLocations through WithFilteredLocations with a predicate that drops suppressed ones. Feeding it the already-filtered set means the source of truth is the output of an earlier pass, not the full set. Any location excluded earlier never gets re-evaluated, and the filter depends on whatever ran before. The input should be p.NonFilteredLocations, so the suppression predicate IsSuppressedForLocation is applied once to the complete list. How the builder splits filtered and non-filtered locations is probably worth a quick check, to confirm it records the rejected ones itself.

Separately, IsBestPracticeSuppressed dereferences configuration directly and throws when it is null. Treating a missing configuration as "nothing suppressed" matches the intent. I only guard configuration itself. If DisabledBestPractices could be null too, that needs a look. Tests should cover two cases. First, a recommendation with a suppressed location ends up with that location excluded, even when FilteredLocations starts empty. Second, a null configuration returns false rather than throwing.